Every BLL service that wraps `res.GetEntityByEntity(entity)` into an `APIResult` casts the result back to its own entity type first, for example `(TB_UserRole)` or `(TB_SystemLog)`. That cast is noise now, and it repeats in every class. These wrappers should pass the lookup result through directly, with the same behaviour.

Today `GetEntityByEntity` and `GetEntityByEntitySQL` in the `TB_UserRole` service each call `res.GetEntityByEntity(entity)`. They cast the result to `TB_UserRole` before handing it to `V3Basic_GetEntityToAPIResult`. The same cast appears in the sibling services: `TB_SystemLog`, `TB_SysNewsFlux`, `TB_UploadFile`, `TB_SystemMenu` and others. That pattern probably dates from when the repository's `GetEntityByEntity` returned a loosely typed object. If the repository call, or `V3Basic_GetEntityToAPIResult`, is now generic over the entity type, the cast is redundant. I still need to check those signatures before I drop it. If either one still takes or returns `object`, removing the cast could change overload resolution or stop the code compiling.

I drop the cast everywhere rather than only in this class, so that the wrappers stay uniform. A test should check two things: a found entity still comes back in the `APIResult` unchanged, and a lookup that returns null still produces the same not-found result.